The build-mode diagnostic in the perk component stores the build-mode manager in a local called `sob`. The name doesn't say what the variable holds, so anyone reading the blocked-placement logging has to look up what it means. I'd like it to read clearly. The behaviour must not change: it should still log once each time placement switches to blocked, with the same colliders and the same message text. This is part of a wider tidy-up of misleading local names across the mod.

BuildDiagnostics takes ShipBuildModeManager.Instance and keeps it in `sob`. It returns early unless build mode is active and the object being placed is a child of this transform. It tracks CanConfirmPosition against lastCanConfirm so the log fires only when placement changes to blocked. It then runs Physics.OverlapBox around the ghost, using a shrunken half-extent of currentCollider.size and placementMaskAndBlockers, and logs each clashing collider name with its layer. The logic is fine. The problem is only that `sob` is an opaque abbreviation, and it appears roughly a dozen times in a short method, so it makes the whole method harder to follow.

I'll rename it to `buildMode`, which says what it is without repeating the full type name. I won't inline ShipBuildModeManager.Instance at every use. That would look the singleton up over and over and make the OverlapBox call even longer. Every reference in the method has to change together, including the null-conditional `?.position` inside the interpolated log string. If one `sob` is missed, the build fails at that spot instead of silently doing the wrong thing. Nothing outside the method refers to this local.

There are no edge cases, because only the identifier changes. The 0.57 scale factor, the QueryTriggerInteraction.Ignore flag, the early returns and the Spanish log text all stay exactly as they are. Other files are getting the same kind of rename, for example `dead` becomes `alive` and `cost` becomes `bonus`. There's nothing new here to test. If anything needs checking, it's that the blocked-placement log still appears once per change to blocked, with the same text.